The cross-section repository's lookup by text index is named as if it returned a material, yet it returns an XSection. Its own doc comment has to apologise for the name. Callers are easily misled, so the lookup should carry a name that says it finds a cross-section.

Today the repository behind XSectons exposes GetMaterialWithTextIndex. It walks the internal store and returns the first XSection whose TextIndex matches, or null. The summary comment already admits that, despite its name, the method finds a cross-section. The Grasshopper component that resolves CrossSectionId calls it and treats null as an unknown index. A test asserts that the section it returns is the same instance the bar holds. The behaviour is fine; only the name is wrong. I want a plain rename to GetSectionWithTextIndex, with the comment reduced to what the method does, and no change to the lookup logic.

I choose a rename over adding a well-named alias beside the old method. An alias would leave the misleading name alive and give two ways to do one thing. Every caller has to be updated at the same time: the Grasshopper lookup, the test's Assert.Same line, and probably any other call site. Those still need a search across the project, since a stale call would stop the build. The null-on-no-match contract stays as it is. The existing test should keep pinning it down: the lookup for "HollowBox" must return the very instance that the first bar holds.